The preview action editor no longer builds. The capacity-mode and execution enums it references have been renamed: the hold mode is now HoldLast and the native controller execution is now InternalController. As a result, the percent-field visibility check and the binding description refer to members that do not exist. Bring the editor in line with the current names, keeping its behaviour unchanged.

PreviewActionEditor depends on two members that no longer exist. RequiresPercent compares Mode against PreviewCapacityMode.HoldCurrent. BindingDescription matches PreviewCapacityExecution.NativeController when the request point id starts with "capacity-controller/" and ends with "/request". The model side has moved to HoldLast and InternalController, so both references have to follow. The meaning stays the same. A hold mode still needs no percent, and a controller binding of that shape still gets the short "Native controller: …" text with the slice between prefix and suffix. I am leaving the user-facing wording alone, because only the enum names changed. Reworking the slicing is out of scope.

Other view models have to follow too. The preview view model's new-action default now uses HoldLast in place of ProtectionHold, and the composition view model uses SystemPointQuality. Anything else that still uses the old names probably needs a look. A test should check that RequiresPercent is false for HoldLast and true for the other modes. It should also check that an InternalController binding whose id has the prefix and suffix produces the native-controller text, while any other id falls back to "Controller binding: ".